GetPreFormedHeaderDetailByLocationID ignores its locationID argument and returns every preformed header detail in the system. Callers that ask for the details at one location get details belonging to other locations' headers as well. It should return only the details whose header sits at the requested location, and a test should confirm this.

Today the service method loads every detail with controller.GetAll(), and the locationID parameter plays no part in the query or in the loop that maps the rows. Its doc comment even says it returns all details. A detail has no location of its own. It points at a PreFormedHeaderID, and the header carries the LocationID. So the filter has to go through the headers: find the header IDs at the location, then fetch the details for those IDs. The detail controller already has GetManyByPreformedHeaderIDs, which takes a comma-joined ID string, so I can reuse it instead of adding a join. I'll select the headers with PreFormedHeaderDataController.GetAll() filtered by LocationID. That loads all headers, but it keeps the change small. An edge case still needs a look: a location with no headers produces an empty ID string, and I need to check how GetManyByPreformedHeaderIDs handles that.

I'll update the summary to match the new behaviour. The existing detail test should then insert two headers at neighbouring locations, each with one detail. It should assert that querying the first location returns exactly one detail, the one with RecordID 3, so the other location's detail (RecordID 4) must be left out.